An HTTP POST export whose content type is application/json, application/xml or application/text, in any letter case, does not send its payload the way an unknown type is sent. These common types should be posted as content of the lowercased type, just as other types are.

The switch on contentType.ToUpper() lowercases the three known types, APPLICATION/JSON, APPLICATION/XML and APPLICATION/TEXT, and then breaks. The comment says they then fall to the default of a later switch on content type. As far as I can tell, the default that sends the payload as content of the given type belongs to this same switch. If so, the break jumps past it, and the known types skip the path that unknown types take. I still want to confirm that no later switch exists.

I will keep the lowercasing and replace each break with goto default. That way JSON, XML and text share the one default path and its body handling stays in a single place. I will also correct the comment so it no longer refers to a later switch. MULTIPART/FORM-DATA keeps its own case, with one form part per top-level JSON key. A test should post with a mixed-case "Application/Json" and check that the body arrives with content type "application/json". It should also check that an unknown type still goes out unchanged, and that multipart behaviour stays the same.